The IEC_KP_Modif enum still carries ModifNormalLocal and ModifAutomaticLocal. These do not match the real КПР-01М v5 and v7 devices. As a result, the mapping that replaces a modification with 105 or 107 keys off the wrong members. It should convert the actual v5 and v7 modifications so saved KP settings stay correct.

Right now the method parses the modification's text into IEC_KP_Modif. It sets 105u for ModifNormalLocal and 107u for ModifAutomaticLocal, and returns false for everything else, including KPR_01M_v5 and KPR_01M_v7. Those two placeholder members are being dropped from the enum. The same goes for EthernetChannel and HartackChannel in the protocol enum, where the interface selection now keys off IEC104, MODBUS_TCP and DLMS_TCP_HDLC. Once the members are gone, this switch would not compile. It also never matched the named devices anyway.

I'm pointing the two cases at KPR_01M_v5 → 105u and KPR_01M_v7 → 107u, and updating the summary to name those members. Anything else still falls to the default and returns false. Enum.Parse still throws on text that names no member. That now includes old stored strings "ModifNormalLocal" and "ModifAutomaticLocal", so saved data holding them probably needs a look. A test should check that v5 yields 105 and v7 yields 107, both returning true. It should also check that another modification returns false and that unknown text throws.